Catalogue staging for part 002 runs differently from parts 001 and 003. It goes through a special publish helper that builds a publisher by hand, not through an import step resolved from the container. I want 002 staged the same way as the others, so the example program and the tests drive every part uniformly.

Today the test helper's RunCatalog switches on the part name. For "001" and the default case it calls Run with that part's CatalogStagingStep. For "002" it calls Program.PublishCatalogWith002 with the container, the Recorder and the store id. That helper gets the store's publisher from IPublisherFactory, builds a D365Retail91 CatalogStagingPublisher by hand, waits on PublishCatalog and writes a profiling report. So 002 is the one part without an IImportStep, and the tests need the recorder passed in only for it. I'm adding a D365Retail91.Staging.CatalogStagingStep that takes the publisher from the factory using the channel configuration's store id and builds the CatalogStagingPublisher in Execute from the ImportContext. With that in place, both the example Program and this test helper call RunStep for 002, and PublishCatalogWith002 can go.

One difference to keep in mind: the step picks its publisher from IChannelConfiguration.StoreId, but the staging publisher uses context.StoreId. If the container's configured store is not "S1", the two disagree, and that needs a look in the test container setup. It also now passes context.CurrentSet where the helper hard-coded 1; RunStep sets CurrentSet to 1, so this is probably equivalent. A test should check that RunCatalog("002") still stages the same catalogue documents for group 002 that the old publisher path produced. I'll also fix the RunCatalog summary so it no longer singles out 002's publisher.